The test classes for the Word templates and for the program start each carry their own identical copies of the reflection helpers that call private methods and read fields. The duplication should go away, leaving one shared definition, so the helpers cannot drift apart and future tests reuse them.

Right now WordVorlagenTests defines its own private static Privat, which invokes a non-public instance method by name, and Feld<T>, which reads a field by name. ProgrammStartTests has exactly the same two methods. The only reason for the copy is that both are private, so neither class can see the other's version. WordVorlagenTests needs System.Reflection only for these helpers. Its own Klick builds on Privat and stays as it is.

I'll widen the helpers in ProgrammStartTests to internal and have WordVorlagenTests pull them in with a using static directive. That keeps every call site unchanged. Moving them into a new shared helper class would be tidier in principle, but it means touching both classes and adding a type for two small methods. Once the local copies are gone, the System.Reflection using in this file becomes unused and can be dropped. No test behaviour should change: the existing Word template tests, which go through Klick, Privat and Feld, should pass exactly as before.